On a request form whose due date is computed from a from date plus a duration combo, the due date always uses the first duration's day count, whatever duration the user picks. Choosing "Two weeks" from a list whose first entry is one week still adds only the first entry's days. The due date should follow the duration actually selected. This should hold both for plain calendar-day arithmetic and where working days are counted, so requests get correct deadlines.

Today the duration's day count comes from durationExtData.FirstOrDefault()?.Value, which is the first ControlTypeExtraData entry of the combo type's ExtData. The combo's selection is never consulted. That works only when the first item is the one selected. Each extra-data entry carries a ParentKey, and that key matches the Id of a combo item. So the fix is to pick the entry whose ParentKey equals the combo's SelectedValue as a string. I could look up the selected datasource item first and then map it, but a direct ParentKey-to-SelectedValue match is the simplest route. It mirrors how the data is keyed.

The lookup is duplicated. One copy sits in the from-date handler, where I reach the combo through refDuration.Control as ComboBox. The other sits in the combo's own handler, where refCbo is already at hand. Both need the same change. GetSelectedItems in the other helper builds the duration ValueObject the same way, so it needs the same fix, or downstream consumers keep seeing the first item's days.

Edge cases: with nothing selected, SelectedValue is null, no entry matches, and the existing "?? "0"" fallback treats it as 0 days. Int32.Parse still throws on a non-numeric Value, so that stays as it is. The test should set a from date, select the second duration, and check the resulting due date. It should then change the from date and check that the second duration's days are still used. It should run once with plain calendar arithmetic and once with an error percentage and IsRefreshNonWorkingCalendar set, so both the calendar-day and working-day paths are covered.